The noise patch lists in the patch-marking code start with a hard-coded capacity of 20. That number can drift from the actual count of visual noise patches. The capacity should follow the project's single definition of the noise patch count so the two stay in sync.

Two fields hold the noise patches. noisePatches is a list of Rectangle, and noisePatchesPoints is a list of Rect. Both are built with a literal initial capacity of 20. Next to them, the chart/plain lists are sized from chartOrPlainRegionsNum, so the literal stands out as a magic number. There is already a NUMVISUALNOISEPATCHES constant for the number of visual noise patches, and I should confirm it is reachable from this class. The capacity should come from it rather than from a duplicated value.

Capacity is only a pre-allocation hint. If the count exceeds it, the list grows, and if it is lower, a little memory goes unused. The fix does not change behaviour, so it needs no new test. Existing marking tests should still pass, and no other code needs to change.